Much of the work-tools screen, the cam pack screen and the visual aid do nothing when used. On the work-tools screen, the keypad keys, clear, tab and the "clear" button have no effect, and the tool menu cannot switch back to Free Position. The spring data and cam data buttons do not open their lists. The cam pack's Insert, Update, Clear, Save and Open entries and the visual aid's entries do nothing. Separately, after an Spc Calc fails on a non-numeric field, later Calc presses can average or report the spread wrongly. All of these should work as a user expects.

The Spc branch of the Calc handler counts how many of the five data boxes hold numbers. It does this by adding one to var_div for each numeric box. Whatever var_div held before is the starting point, because nothing sets it to zero on entry. The count is then compared as text with "5". The only resets sit at the ends of the two branches. If txtDat1–3 are not all numbers, double.Parse throws before the reset runs, and var_div keeps its old count. On the next press the count starts from there. It can then miss "5" when all five boxes are filled, or divide fields 1–3 by a wrong number. The fix is to set var_div to "0" at the start of the Spc branch. A later reset would then be redundant rather than wrong. I also shorten the comment that claimed both branches must reset, since the claim no longer holds.

The rest is missing behaviour, and several event handlers need writing. For the keypad, I register the handlers at start-up rather than writing one near-identical handler per key. Each entry box in the Free Position and Spc lists gets a GotFocus handler that stores the sender's name in var_focused. Keys btn1F to btn11F share a single click handler. That handler reads the pressed key's text and inserts it at the focused box's caret, replacing any selection. It then moves the caret past the inserted text and gives focus back to the box. The existing backspace handler probably reads var_focused the same way, so that variable has to be kept up to date. Clear empties the focused box. Tab moves to the next box in the current tool's list and wraps from the last box to the first. If the focused name is not in that list, the index stays 0 and focus goes to the first box, which is an acceptable fallback. The clear button empties every input and result box and focuses the first box of the current tool. The Free Position menu entry swaps the two panels back.

For the cam pack there are 26 columns. I keep one list of column names and one list of boxes in the same order, and derive everything from them. Update builds "col = @col" pairs, insert builds a values list, and Save and Open write or read the values one per line. One shared routine sets the parameters, runs the SQL, reloads the Cams grid and goes back to the sorted list, in the way _mnudelete_click probably does. Writing 26 SetParameter calls twice would invite mismatches. One edge case: Update finds the row by the Internal value shown, because no old key is kept. If the user edits Internal, Update therefore touches a different row or no row. Save needs an Internal number, and Open needs both the number and an existing file. Otherwise each shows a hint and leaves the boxes alone. If a file has fewer lines than expected, Open throws, and ShowError reports it.

For the visual aid, Blue stores an opaque ARGB value as text in var_mycolor. The draw entry turns the angle in txtAngle into a point on a circle of radius 100 around var_x1 and var_y1. Zero degrees points up, and the angle runs clockwise, so x uses sine and y subtracts cosine. If no colour is chosen or the angle is not a number, parsing throws. The handler then uses the err_ retry pattern to show a hint instead of an error. The delete entry follows the same pattern: it removes the named picture and lists the pictures again.

The spring data and cam data buttons fill their grids, show their forms and sort by Internal.

Tests should check the following. The keypad types at the caret and replaces a selection. Tab lands in the next box. Free Position with 10, 3 and 90 gives the expected feed and angle. Clear empties every box. A failed Spc Calc followed by a valid one gives the right average. Cam packs insert, list sorted, update and delete correctly. Save and Open round-trip all 26 fields. A missing Internal number or missing file produces only hints.